The point-load table no longer lines up with the current FluentPDF API. Its heading uses a section type that the other load tables have dropped, and its direction arrows use a generic "colored" value. The heading should be a subsection like the neighbouring load tables, and the icon and arrow should be plainly red, so the report builds and looks consistent.

Today the point-load table adds its heading with SectionType.Word, placed 10 units below the last element. For each load, it draws an ArrowAltCircleRightRegular icon and an arrow toward the rotated anchorage offset scaled by 10, and both use Color.Colored. The sibling tables for bars, line loads and the generic loads header are all moving to SectionType.SubSection. That probably means the older section kinds are no longer what FluentPDF expects, and Color.Colored is likely in the same state. I'm choosing SubSection so the heading level matches those siblings, instead of inventing another level for this one table. I'm choosing an explicit Color.Red and putting it on both the icon and the arrow so the two always match.

The table builder types now seem to need the FluentPDF.Table.Interface namespace, which other table files are also importing, so I'll add that using here too. I'm leaving the arrow geometry alone: the ×10 scaling and the Center start location stay as they are. A check should print a structure with point loads. It should confirm that the heading sits at subsection level and that the icon and arrow both render red and still point the same way.